The list view's tests never check several behaviours users rely on: Ctrl and Shift clicks in multi-select mode, selection that stays on its item through header-click sorts and removals, hit-testing and arrow keys over grouped rows with headings, scrolling to the end of a long grouped list, custom comparers, quick header drags, the decimal text formats, and repainting after the items are cleared. Any of these could regress without a test failing. I want tests that pin each of these behaviours down as users see them, through real clicks, keys and painted pixels.

Today the tests stop after a check that an empty column set still paints. The existing helpers already drive the control the way a user would. Fruit and List build lists, RowY gives a row's y coordinate, Shown reads the visible order, and Ui simulates clicks, keys and paints. So the new checks can be written against observable behaviour and do not need to reach into internals. I only need to add tests. Whether each one passes is what tells me whether the control already behaves correctly.

The first test covers selection. In multi-select mode, plain clicks on rows 0, 0, 0 and then 1 should leave exactly one item selected, and the test reads its text as "apple". Holding Ctrl should add a row, and clicking it again should remove it. Shift should extend the selection to a range, and Up should collapse it to a single index. I also want the boundary case. Cell pixels start at y 24 with a height of 20, so the header is probably 24 high and a click at y 43 is the last pixel of row 0. It must still select row 0 and not fall through to row 1, which is the kind of off-by-one that a less-than-or-equal mistake would cause. After a header click on the Qty column, the selection must stay on pear even though its row moves. Removing a different item must keep the selection on its item. Removing the selected item must empty the selection. Removing an item that is not in the list must change nothing.

Grouped lists are the second area. Rows and items stop lining up there because heading lines sit between them. Clicking a heading should select nothing. Down and Up should skip headings. Adding or removing an item should put rows back under the right headings, and the comments in the test record the expected layout. The scrolling case uses 20 items in 3 groups, which makes 23 lines when 13 fit. After End, a click at y 268 falls in the thirteenth visible line and should hit e16. That only works if the scroll offset counts heading lines. Clearing the list and painting it should leave no stale selection.

The third test mixes the remaining behaviours. Sort with no arguments is checked against a known order. A column whose SortStyle is Custom with an IComparer should sort by that comparer. I use a small ByLength class for this because it gives an order unlike the alphabetical one. A brisk drag, where the first move is already over the first column, should still move the column. I check that through ColumnClick, by seeing which column a click at that position now reports.

For the number formats I compare pixels and not strings, because what matters is what is drawn. Cell paints a single cell from a one-column list, and SamePixels compares two bitmaps pixel by pixel. Each numeric format with Left alignment should look exactly like the expected text drawn Generic and right-aligned. That probably means numbers are right-aligned whatever the column's alignment, and that DecimalMax writes small and long values in full, without exponent notation. If either assumption is wrong the test shows it.

Last, clearing the items once the handle exists must raise Invalidated. I read Handle first so the control is real before I count repaints. All of this stays in this test class and touches no production code.